After switching from the profile window to the time-profile window and back, the window that was kept from before stays hidden, so the user sees nothing for the view they chose. Whichever view is selected should always be visible and in front.

In each of the three switch paths, for todis, pdis and tdis, the only place that sets Visible and calls BringToFront is at the end of a preceding block. That block probably runs only when the window has to be created. The comment says the time panel is hidden rather than disposed so its state survives a switch back. Because of that, on the way back the existing instance skips the block and stays hidden, even though the other window is hidden on the next lines. The likely cause is that hiding is unconditional but showing is not.

I could add an else branch to each block. It is simpler to show the window and bring it to front right after the block, whatever happened inside it. Both calls are idempotent, so leaving the calls inside the block does no harm. On the todis path this still comes before prepareData and drawProfile. A test should open the profile, switch to the time view and back, and check that pdis is visible and tdis is not. It should then switch to the time view again and check the reverse.